The numeric electrical property misbehaves whenever display units differ from stored units or the text uses another culture. The list of available values shows raw stored numbers, not display values. Text that fails to parse in the current culture, such as a dot decimal on a comma-decimal system, is rejected instead of being retried in invariant culture. Typed values are compared with the stored value in the wrong units, so some edits are dropped. Copying from a property that has no maximum wrongly gives the copy one. All four should behave consistently.

The displayed strings for the available values are built by calling ToString with the current culture on each entry of availableValuesItem. Those entries are stored values, but everywhere else the user sees display units, so the list disagrees with the shown value. I should build each entry through ConvertToDisplayedValue, the same conversion the display uses, so the list and the value match in both units and formatting.

In the setter, the try around Convert.ToDouble with the current culture catches InvalidCastException and retries in invariant culture, while FormatException goes straight to SendWrongInputMessage. That is backwards. Badly formatted text raises FormatException, and that is the case where an invariant retry makes sense. InvalidCastException means the input cannot become a double at all, so no retry can help. I swap the two handlers: FormatException triggers the invariant attempt, whose own FormatException handler still reports the error and returns, and InvalidCastException reports and returns directly. The comments should say what the code now does.

Next, the parsed number is in display units but is checked against this.Value, which is in stored units, and only then converted with ConvertDisplayableValueToValue. With any scale factor the inequality check is meaningless. It can skip a real change when the display number happens to equal the old stored number, and it can push an unchanged value again. I convert first and compare the converted valueToApply with Value, then pass it to SetByDelegateValue. Because the conversion now runs before the comparison, it sits inside the same try block, so its exceptions are still caught the same way.

Last, the copy method copies the flags and then assigns Maximum unconditionally. The comment notes that the Maximum setter sets hasAMaximumValue to true, so copying from a property without a maximum silently turns one on. I should only assign Maximum when newProperty.hasAMaximumValue is set. Otherwise, if the instance IsInitialized, I call UpdateValueRange so the current value is still checked against the copied limits. I should confirm that hasAMaximumValue itself is copied earlier in the method. Tests should cover: the available values list in display units; a dot-decimal string parsed under a comma culture; a set where the display and stored numbers coincide; and a copy from a source with no maximum leaving hasAMaximumValue false.